The window tests for pressing Escape or closing the window during a folder load are timing-dependent: the key or close can arrive before any file is listed. Also, once a subfolder has been read, closing is no longer refused. The load should be stoppable by Escape or a close at any point, closing should be refused until it stops, and the window should close normally afterwards.

The test helper WhileLoading starts a one-millisecond timer and runs its action on the first tick that sees Label3 reading "Loading!". That can be the load's very first DoEvents, before anything is in lstFiles, so the asserted count of one item depends on luck. I will also require lstFiles.Items.Count > 0. A Windows Forms timer only ticks when messages are pumped, so a tick that does not match must leave the timer due again by the next DoEvents. Sleeping 20 ms in the other branch outlasts the interval and guarantees that. Polling on Application.Idle would not help, because the load loop never goes idle.

In Form1, the loop over subfolders calls LoadFilesFromFolder recursively. That call leaves isBusy False when it ends, so a close after the first subfolder is accepted instead of refused. I will set isBusy back to True after each call. The tests use a folder with only two subfolders, a and b, each holding one file. The read order is probably not fixed, so either file may come first. That still pins exactly one item at the moment of the key or close. The close test should then close once more and assert that the form is disposed.